In the accounts payable data layer, one command that runs against the database sends only a fixed output-style parameter set to zero. It ignores the date range, company, transaction book and option type on the accounts payable criteria, so the operation is not scoped to what the user picked. Separately, when an accounts payable record is saved, the posted-by, checked-by and approved-by dates are sent as text rather than as date values. This risks locale-dependent conversion errors or wrong dates being stored. Both should respect the user's filters and keep dates intact.

Right now the criteria-based command builds one parameter, sets its value to 0 and adds it. Then it opens the connection, runs ExecuteNonQuery and closes the connection. Nothing from accountspayableCriteria reaches the database, so whatever the stored procedure does, it can't narrow by mStartDate, mEndDate, mCompanyNamesId, mTransactionBookId or mOptionType. The save path for myAccountsPayable already guards mPostedByDate, mCheckedByDate and mApprovedByDate against DateTime.MinValue. But it passes them with DbType.String, so the provider turns the DateTime into a string with the current culture and the server then has to parse it back. That is fragile across regional settings.

For the criteria command I'll follow the save path's pattern. The dates go in only when they differ from DateTime.MinValue, as DbType.DateTime under @start_date and @end_date. A missing bound then becomes an absent parameter rather than year 0001, which the database probably rejects or treats as a real bound. Company, transaction book and option type go in unconditionally, as Int32, Int32 and String, since they have no sentinel here. Leaving a date out only works if the stored procedure gives @start_date and @end_date defaults. That needs a look, along with whether the procedure already declares the other three parameter names. I'm using the existing Helpers.CreateParameter so the code matches the rest of the file, and I'm not building parameters by hand the way the zero-valued one is.

For the save path the fix is simply to switch the three dates to DbType.DateTime. The MinValue guards stay as they are, so unset dates are still left out. I'm not converting them to strings in a fixed format, because that only moves the parsing problem around.

A test should run the criteria command with both dates set, with one or both left at MinValue, and with different company and book ids. It should check that only matching rows are affected. For the save, it should store a record with a date whose day and month could be swapped, such as the 3rd of the 4th month, under a non-US culture, and read back the exact same date. It should also confirm that an unset date still stores as null or the column default.